In the VDESKTOP profile, moving the microphone volume slider does not change the recorded microphone level, while in the VIDEO profile it does. Users recording the desktop with a camera need the slider to set the mic mix level they actually hear in the recording.

Today GTrackBar1_ValueChanged turns the 0–100 slider into a 0–1 mix level. For VIDEO it calls SetAudioInputMixLevel on expressionencoder.encoderjob's first device source, using settingsmanagement.SAudioInputLine. For VDESKTOP it calls the same method on encoderdesktopjob instead. In VDESKTOP the microphone lives on encoderjob, and encoderdesktopjob only previews the camera. So the VDESKTOP call reaches a job with no mic, and any exception it throws is swallowed by the empty Catch. The slider then seems dead.

The fix is to point the VDESKTOP branch at encoderjob as well and to update the comment so it says why. I could merge the two checks into one condition. I'll keep them as two separate blocks so the change stays small. Other formats still skip the slider. A test should set the VDESKTOP profile, move the slider to 75 and check that encoderjob's device source reports 0.75 on the configured input line. It should also check that encoderdesktopjob is left untouched.